In the DdmHelper class, SetFormatString and SetInitValue each copy their ref DDMFieldInfo parameter into a local named ddmFieldInfo1, so that the lookup lambdas can read the pszFormat field. The name says nothing about why the variable exists, and "1" reads like a mistake or a leftover. Anyone scanning these methods has to stop and work out that it is a copy made to get around lambda capture rules. The local should have a name that states it is a copy. Behaviour must stay exactly the same.

Both SetFormatString and SetInitValue take DDMFieldInfo by ref and switch on cType. In the 'L' and 'T' cases they search DateInitValues or TimeInitValues with FirstOrDefault, matching pszFormat through string.CompareOrdinal. A lambda cannot capture a ref parameter, so each method first copies ddmFieldInfo into a local called ddmFieldInfo1 and the lambdas read from that. SetFormatString has a comment explaining the copy. SetInitValue has none, so the bare "1" suffix is all a reader gets there.

I'll rename the local to ddmFieldInfoCopy in both methods and update the four lambdas that use it, one per case in each method. I considered removing the copy by capturing only the format string, or by replacing the LINQ lookup with a loop. That would touch more logic than the naming problem justifies, and the copy pattern is already documented in SetFormatString. A pure rename keeps the methods structurally identical and easy to review.

Behaviour does not change. The copy is still taken before the switch, and the later FormatFormatString and FormatInitValue calls still operate on the ref parameter ddmFieldInfo, not on the copy. That distinction matters: any write through the copy would be lost, and the new name makes that harder to misread. The only thing to check is that no other use of ddmFieldInfo1 remains in either method, so it compiles. The original SetInitValue line with a double space before the equals sign can stay as it is.

No new test is strictly needed for a rename. Existing coverage of these methods should pass unchanged. If I add anything, it should check that a DDMFieldInfo whose pszFormat matches a DateInitValues or TimeInitValues entry gets that entry's formatting applied, and that an unmatched date format falls back to DateInitValues[0] in SetInitValue.